The binding tests keep repeating the same boilerplate. To wrap a host-created Java object in a managed peer, they call the full Java.Lang.Object.GetObject<T>(HostObject(...), JniHandleOwnership.DoNotTransfer). To invoke a Java method on a handle, several test classes each declare their own private static helper, named HostCall or HostCalls, with identical bodies. This makes the tests noisy and easy to get subtly wrong. Tests should state these steps in one short shared form, and their behaviour should stay the same.

In this file the OAuth test builds three peers the long way: the signer, the HttpGet request and the consumer factory. Each one is a HostObject call for a JNI class name, passed to GetObject<T> with DoNotTransfer. Other test classes do the same. FacebookTests, SocialNetworkTests and ActionBarTests each carry their own copy of a void-method invoker that looks up the method ID on the target's class and calls CallVoidMethod. The cause is simply that nothing shared exists for these two steps, so every test class reinvents them.

I'll add two helpers next to HostObject, wherever that lives, since the tests already reach it unqualified. One is a generic Host<T>(className) that returns the wrapped peer with DoNotTransfer. The other is Callback(target, method, signature, args), which does the void call. I could promote one of the existing HostCall copies instead, but giving the helper a single shared name is cleaner. I leave raw HostObject calls wherever a test needs the IntPtr itself, for example registration and error handles passed as JValue. A boolean-returning invocation like onBeforePost or onClick also stays as it is, because Callback only covers void methods.

Every file that defines HostCall or HostCalls has to drop its private copy, or it will be ambiguous or dead. Host<T> has to keep DoNotTransfer semantics, because the tests compare request.Handle against recorded args. The existing assertions then pin the behaviour: the exact JNI signatures and arguments for sign and createConsumer, and the null consumer.